The tween helpers for moving, fading, scaling and rotating objects, along with GetEnum, are called through a class named TeltaRel. The name is unclear and does not say what the class is for. Many gameplay and UI scripts call these helpers, including the stage 23 bite sequence, so every call site should go through the general-purpose utility class name. Only the name at the call sites should change: the animation behaviour, the timings and the arguments must stay exactly as they are.

In the Stage23BiteScript bite coroutine, isBiting is set to true. The code then closes the mouth by calling TeltaRel.MoveTo on topTeeth, bottomTeeth, leftMouth and rightMouth toward their close positions, and TeltaRel.FadeTo on darkBox toward darkBoxAlpha, all over closeTime. It plays the chip-eating sound, waits closeTime plus closedTime, and then moves everything back to the open positions and fades darkBox to 0 over openTime. After waiting openTime it clears isBiting. The only issue is the class name used for the helper calls. The same static helpers are now reached as Utils, and the other scripts (the Mario plant weapon, the fairy notifications, the stage 28 belt) are being switched over the same way.

I will keep the change to a one-for-one swap of the class name. Every argument, the call order, and the yields that depend on closeTime, closedTime and openTime stay as they are, so the window during which isBiting is true does not shift. I am not adding a wrapper or an alias for the old name, because that would leave two names for one thing. I still need to confirm that Utils offers matching MoveTo and FadeTo overloads for the three-argument form used here. If any other file still refers to TeltaRel, it needs the same update. A test should confirm that the scene compiles, that a bite still closes and reopens the mouth with the same timing, and that other mouth actions are blocked until isBiting goes back to false.